The setup program does not reliably find its bundled language resource folders (ja, en, fr, it, de, es, tw, cn, ko) when it runs under Mono. It should do so in every runtime it supports, alongside the application and library files it copies. Each language folder should resolve against the setup program's working directory and be copied, with its subfolders, to the matching place under the install folder.

Right now the per-language constants, JA_DIRECTORY_PATH through KO_DIRECTORY_PATH, are bare relative strings such as "Resources\\ja\\". The doc comment says they are relative to the setup program's working directory. The install routine passes them to DirectoryCopy, which copies each one to path + "\Resources\<lang>\". The application and library copies use the same kind of bare relative source, for example "Application\MediaLibrarian.exe". I am already adjusting DirectoryCopy for Mono, because Mono keeps the state that Exists read until Refresh is called. I suspect these bare relative paths are also resolved unreliably there.

I want each source to state plainly that it is relative to the current directory. So I prefix it with ".\\", keep the trailing separator, and leave the destination side alone. I prefer this to building absolute paths from the executable location. The documented contract is "relative to the working directory", and an explicit current-directory prefix keeps that contract instead of quietly changing it. The same prefix goes on the MediaLibrarian.exe and Protocol.Cpca.dll sources, and on the edn.dll and yzTotClientApi.dll sources, so every application and library source path is written the same way. The Readme.pdf source still needs a look. A test should check that each language folder, including nested subfolders, ends up under path\Resources\<lang>\ when the program starts from the setup folder.